Importing spreadsheet XML data fills only the first column of each row and leaves the rest empty. Separately, a SELECT statement with no FROM makes the table reader return null rather than a result with an error message. Rows should load completely, and a malformed SELECT should give a clear error, not a null.

In the loop over a row's cells, colCounter is only incremented when the cell is "Data" and colCounter already equals i. Once i is past 0, the counter never reaches it, so only column 0 is filled. The fix is to count every "Data" cell and assign newRow[i] only when the counter matches. Non-"Data" children still do not advance the counter. A test should load a row with several Data cells and check that every column holds its own text.

When the SELECT parser finds no FROM, it returns null. Callers probably expect a result object and read its ErrorMessage, so a null may break them. I'll set result.ErrorMessage to Messages.cNullTable and return result, which keeps the error path consistent. Callers that check for null still need a look. A test should pass a SELECT without FROM and assert a non-null result carrying that message.